The CRM pipe test forces `CrmShowOnOpenEmail` on and then always sets it back to False. Whatever the global value was before the test is lost, and later tests that share the same add-in state can behave differently. The test should put back the value it found.

In the CRM test, `DRARODORGlob.AddInData.CrmShowOnOpenEmail` is set to True so that opening a received mail shows the contact. The Finally block then hard-codes it back to False. That global lives in shared state across the test collection, so assuming False as the default is fragile. If a fixture or another test had it on, this test quietly turns it off for everything that runs after it.

I'll capture the current value in a local before forcing True and restore that local in Finally. That keeps the test self-contained without guessing at defaults, unlike `WriteTabJobTests`, whose Dispose hard-codes the shared `ArchivFromOutlook` flag back to False. The Try/Finally stays as it is, so the value is restored even when opening or closing the inspector throws. The assertion on `OpenedContacts.Count` being 3 is unchanged. It still pins that opening the mail with the flag on adds the contact.